The scan-item kinds for ladder, statement-list and FBD programs go by different names for the same idea. A program header, a network header, a unit row, a comment row and a table area are each spelled differently per language and even per call site. The vertical ruler, scroll-offset, tooltip, selection and navigation code all have to know each variant, so cases are easy to miss or mismatch. I want one shared set of names used by all three program types and by every consumer, with ruler heights, labels and the network expand toggle behaving exactly as they do now.

The vertical ruler cell switches on the scan-item kind of whichever core it holds: LadCore.E, StlCore.E or FbdCore.E. For the program-level kind it takes the program's ActualHeight and shows the Program resource string. For the network kind it takes the network's ActualHeight, shows "Network" plus the ID, and afterwards clears the struct border and shows ui_expand. For the row kind it sizes to unit rows plus an optional comment. There is one more case that uses UnitHeight with Y as the label. The table kind treats Y below zero as the header, at TableHeight plus TableMargin. The two property-changed handlers also filter by kind: the program-height handler acts only on the program kind, and the network-height handler only on the network kind when IsV is set and the property is ActualHeight.

The problem is naming. In this file the kinds are Lad, Network, Row and TableStart. Elsewhere the same program header is built as Title__Lad, Title__Stl or Title__Fbd. The network header appears as Title__Net, LadderLogic or LogicBlock. Unit positions appear as Link, LadVal__Right, StlCode or Command, and comment rows as Text. Anyone who touches a consumer has to translate between these names, and the three languages do not line up even though their rulers do the same thing.

I am settling on one vocabulary for all three enums: ProgramTitle, NetworkTitle, Unit, Table and Comment. Then I update every reference. Here that means the three switch blocks, the three expand-toggle checks and the two handler filters. A mapping layer or a shared interface over the kinds would leave the inconsistent names in place and add indirection. C# enums cannot share a base either, so the enums stay separate because each scan item carries a different core (Lad, StlNet, FbdNet). Lining their member names up makes the three parallel code paths in this file read identically. Nothing here should change in behaviour. Heights, labels and toggle visibility stay exactly as they are.

The risky part is whether the old names map one-to-one. Several distinct-looking old names all become Unit: Link, LadVal__Right, StlCode and Command. If any of those were separate values rather than aliases, collapsing them changes how every switch and equality test routes. I need to check the enum definitions before trusting that the rename is purely cosmetic. The middle case in each switch, the one that sets UnitHeight and shows Y, keeps its label, and I need to confirm it still names a member that exists after the rename. I also need to check whether these kinds are ever persisted or compared by integer value, since reordering members would then matter.

Beyond this file, the enum definitions and the scanners that produce these items have to change as well. So do the scroll-offset helper (Text becomes Comment, Command becomes Unit), the tooltip and selection code (StlCode becomes Unit), and the navigation code that builds scan items to compute X and Y. Those call sites also switch on Enum_ProgramType under varying member names, such as StList and ST becoming Stl, while Ladder, Lad, FBD and Fbd still appear in different places. That needs a look to be sure everything compiles against one definition.

Tests should pin down the ruler per language. A ProgramTitle cell gets the program's ActualHeight and the Program text. A NetworkTitle cell shows "Network N" and is the only kind with ui_expand visible. A Unit cell's height changes with comment mode, and a Table cell with negative Y gets TableHeight plus TableMargin. The height-change handlers should react only for ProgramTitle and NetworkTitle cells respectively.